The logic that copies one ValueConstraint's settings onto another is locked inside the grid column as a private helper, so no other code can copy constraints the same way. Copying should be something a ValueConstraint can do for itself. It should keep both modes: copy only what the source sets, or also clear what the source leaves unset. Column initialization must behave as it does now. While in this code, the column's backing field for the auto-suggest filter mode should be renamed to match its sibling auto-complete setting, with no change to the public property or to saved layouts.

Today the column class holds a private static CopyConstraint(source, dest, resetOthers). It returns early if either argument is null. Otherwise it walks every ValueConstraint setting: Enumeration, FixedValue, the four Min/Max bounds, MaxLength, MinLength, TotalDigits, FractionDigits and RegexPattern. Each one is copied when the source's matching Has* flag is set, or when resetOthers is true. Nullable counts as set when it is not DefaultableBoolean.Default, and ValidateAsType counts as set when it is not Unknown. Column initialization calls it with false. The comment there explains why: when a code-gen source is re-initialized into an existing column, settings the source does not carry must not be wiped.

Nothing in this routine depends on the column. It only reads and writes ValueConstraint members, so the column is the wrong home for it. Anything else that wants the same "copy what's set, optionally reset the rest" behaviour would have to duplicate the list of properties. That list then drifts whenever ValueConstraint gains a facet. I'm moving it onto ValueConstraint as a public instance method taking the source and the resetOthers flag. The destination becomes `this`, so the dest null check goes away, and the method keeps only the null-source guard. I'm not turning it into a static utility elsewhere, and I'm not reusing the existing Merge region. Merge probably has its own precedence rules, and folding this copy into it would blur two different semantics. The body stays property-for-property identical, including the Nullable and ValidateAsType sentinels.

The column's initialization then calls this.Constraint.InitializeFrom(source.Constraint, false). One subtle point: the old call read the raw source.constraint field, and the new one goes through the Constraint property. That getter returns this.constraint, and it probably allocates one lazily when none exists. If so, the source may now get an empty constraint created as a side effect, and the null-source path is effectively never hit from here. An empty source with resetOthers false copies nothing, so the result on the destination should be the same. Still, I want to confirm the getter does nothing beyond allocation, such as raising notifications or hooking events on the source column.

The second part is a plain rename of the private field autoSuggestFilterMode to autoCompleteFilterMode, so it reads alongside the auto-complete mode handling next to it. I have to touch every use of the field. Within this file that is the declaration, the deserialization case, the resolved getter that falls back to StartsWith when the value is Default, the public property's get and set, and ShouldSerializeAutoSuggestFilterMode. In the initialization code the field is copied from source to destination. I'll search the whole project for any remaining references, since partial class files or reflection-based helpers could use the old name.

What must not change is anything outside the class. The public property stays AutoSuggestFilterMode, and so does PropertyIds.AutoSuggestFilterMode. The deserialization case label stays the string "AutoSuggestFilterMode". Existing saved layouts therefore load into the renamed field, and ShouldSerialize keeps the same name and the same test against Default. The setter still validates the enum and only notifies when the value actually changes.

For tests, the new constraint method needs coverage in both modes. With resetOthers false, destination values whose facet the source leaves unset must survive. With true, they must take the source's (unset) values. Nullable should be checked at Default versus an explicit value, and ValidateAsType at Unknown versus a concrete type. Initializing one column from another should still carry explicit constraints over without clearing ones the target already had. For the filter mode, a serialize/deserialize round trip of a non-default value and the StartsWith fallback for Default would pin down that the rename is invisible from outside.